The KCD loading code in the PlayDesigner UI is harder to read than it should be because of sloppy local variable names. One dictionary name is misspelled. Several locals carry a stray "2" suffix, such as the component file name, its revision and a message string, which makes readers wonder whether a first copy exists somewhere. Please give these locals clean, conventional names so the component-loading and price-override code reads clearly. Loading behaviour must stay exactly as it is. This is a readability cleanup only.

The KCD loading method does several things. It reads root attributes into a dictionary keyed by local name and pulls out PlayDesignerVersion. It compares price overrides against the database and asks the user with a Yes/No prompt. For each component element it reads FileName, loads the library copy through LoadComponent2D to get the revision, looks up the family and part number in ComponentDataDictionary, applies any entry from ReplacementLogXML, and builds a Component2D. The logic works. What gets in the way is the naming. xrootAttribDictionar is a truncated spelling, and message2, fileName2 and fileNameRevision2 have numeric suffixes with no unsuffixed partner nearby. That makes them look like the second of two copies.

I plan to rename them to xrootAttribDictionary, message, fileName and fileNameRevision, and change nothing else. Every read and write of each variable keeps the same order and the same values. That includes the reassignment of the file name from ReplacementLogXML, its use in both "Cannot find the file" messages, the FileName and Revision initialisers on Component2D, and the part-number lookup. A pure rename is the right scope. I could also restructure this method, since it repeats the ContainsKey lookup on ComponentDataDictionary several times. Doing that in the same edit would mix behaviour risk into what should be a zero-risk readability change.

The main hazard is C#'s rule against reusing a local name within overlapping scopes. The suffixes were probably added at some point to avoid exactly that kind of clash. Before renaming, I need to check the whole enclosing method for another declaration named message, fileName or fileNameRevision. Such a declaration in an enclosing block, or one that would enclose the foreach and the price-override branch, would break the build. A declaration in a sibling block, such as an earlier separate loop, is fine because those scopes do not overlap. I also need to confirm that no lambda or nested block inside the foreach declares its own fileName. The compiler will report any of these conflicts, so a clean build is the real check.

Every use of each renamed local has to move together, because a missed reference either fails to compile or silently binds to some other variable in scope. That second case is the worrying one. If a field or outer local named fileName already exists, a missed rename could compile and quietly read the wrong value. I will check that no member of the class is called fileName or message. If one is, the rename would shadow it inside the loop, which compiles but is confusing, and I would pick a different name instead. Nothing outside this method refers to these locals, so no other file needs to change.

The comments around these lines describe current behaviour. They cover what happens when the version attribute is missing and what happens with a part number shorter than three characters. I am not touching those paths here, and the comments stay accurate after the rename.

For verification, a build must succeed with no new warnings. A regression test should load a sample KCD and pin down the resulting components:
- each Component2D gets the file name after any ReplacementLogXML substitution
- each gets the revision from the library copy, since a component with no library copy is skipped
- each gets the correct part number, with the "-NT" case kept from the file
- an unknown file still shows the "Cannot find the file" message with the substituted name and is skipped

The price-override prompt text and title should also still appear when the values differ.